The result-type selector that the bar, node and stress result classes pass into the shared calculation layer has confusing member names. Some are named after the element (bar, node), some after the quantity, casing is mixed, and the bar stress class passes a value called "bar forces". Reading a call site does not tell you which kind of result is being fetched. I want the selector named consistently by result kind (displacement, force, stress) and every caller updated to match. The public Dynamo nodes and the values they return must stay exactly the same.

In the bar displacement result class, every method passes `ResultCalculationType.DISPLACEMENT` as the first argument to the shared `CalculationResults` helpers. That covers the internal list builders `GetMaxValues` and `GetMinValues`, the single-value `GetMaxValue` and `GetMinValue`, the `GetMaxValuesList` and `GetMinValuesList` groupers, both extreme-value methods, `GetValueAt`, and the all-components `GetValuesAt` that asks for "UX" and reads the whole dictionary back. The selector is the only thing telling the shared layer which RSA result family to query. Everything else in these methods is plain list wrangling.

The trouble is the enum's vocabulary. This class uses an all-caps `DISPLACEMENT`. The bar force class uses `BAR`, the node reactions class uses `NODE`, and the bar stress class uses `BarForces`. That last one is the worst. A stress query labelled as forces invites someone to "fix" it into the wrong family. Element-based names like `BAR` and `NODE` also describe what is being asked about, not what is being asked for. I want one naming scheme based on result kind: `Displacement`, `Force`, `Stress`. Then bar forces and node reactions both become `Force` and bar stresses become `Stress`.

I considered adding the new names alongside the old ones and marking the old ones obsolete. The enum is a parameter of internal plumbing rather than something Dynamo users pick, though, so keeping both sets would only extend the ambiguity. A straight rename is cleaner, and the compiler finds every stale reference for me. For this file the change is mechanical: each `DISPLACEMENT` becomes `Displacement`, with the name, bar list, load case ids and position passed through unchanged. No public signature, default value (`loadCaseId = 1`, `position = 0.5`) or `MultiReturn` key changes, so existing graphs keep working.

The real risk sits in the shared layer, not here. Mapping both bar forces and node reactions onto one `Force` member means the dispatcher inside `CalculationResults` can no longer tell them apart by the selector alone. It probably has to branch on the object type it receives, such as `AnalyticalBar` versus `AnalyticalNode`, or on which entry point was called. That branching still needs a careful look, along with any switch statements, dictionaries or string lookups keyed on the old members. If anything persists or compares the enum by numeric value, reordering the members could silently shift results, so I will check for that too.

The other callers change together: the bar force class, the bar stress class and the node reactions class. Any further consumers of `ResultCalculationType` elsewhere in the project also need the same update, including panels or other result types if they exist. Documentation comments that mention the old member names should be brought in line as well.

For tests, I want each public method here to still return displacement values for a known model and load case. That includes the extreme positions and the per-bar grouping in `GetMaxValuesList` and `GetMinValuesList`. The most important check is that bar forces, node reactions and bar stresses each return the same numbers as before the rename. That confirms the merged `Force` selector still routes bars and nodes to their correct RSA result sets, and that `Stress` really reaches stresses.